The service-process test harness starts the service executable and redirects its output, but a test has no way to check what the service logged. Tests need to assert that a given message was written to the service's log, for example that a startup step ran.

Right now ServiceProcess starts the exe with stdout and stderr redirected and calls BeginOutputReadLine and BeginErrorReadLine. Nothing is attached to the error stream, though, so every line the service writes there is lost. TracerX writes the service's log lines to stderr, so that stream is the one worth capturing. My plan is to add an ErrorDataReceived handler that appends each non-null line to a list. The handler has to be wired up before BeginErrorReadLine so no early startup line is missed. Then I'll expose a Logged(text) method that checks whether any captured line contains the text.

The handler runs on a thread-pool thread while the test reads from its own thread, so both the add and the read lock the list. Output can arrive late, which is why Logged only reports the current state. Callers poll it, for example with SpinWait.SpinUntil and a timeout. The existing licence test can then confirm that the licence was checked at startup.